When a downloaded update package is damaged, the updater must not treat it as a usable update. Today a zip that opens but fails partway through extraction can leave the updater stuck or acting as if the update worked, and the kiosk module may never start. A bad package should be rejected, the reason shown to the user, and the existing module started unchanged.

The extraction block now opens the download as an Archive and falls back to Aspose's RarArchive on InvalidDataException. A sibling catch (Exception) swallows everything else. A corrupt zip can get past the opening step and then fail while inflating an entry, which probably raises InvalidDataException. The RAR fallback then throws as well. Because that throw happens inside a catch handler, the sibling catch (Exception) never sees it, so the error escapes the block. Other errors are swallowed, and the code goes on to File.Delete and probably whatever follows it as though the update had succeeded.

I'll nest the zip-then-RAR attempt inside one outer catch (Exception). That handler passes the message to ChanceProgressLabel, sets indirmeIslemiBitti, and returns before anything that assumes a successful install. The test builds a zip whose first entry, readme.txt, has a byte of its data corrupted, with a replacement KioskWinApp.exe after it. It checks that KioskWinApp.exe is started exactly once with the _KIOSKV2658473 argument and that the installed exe still matches the original bytes.